On the class teacher comments page, the comments grid can show rows that belong to an earlier selection. If the "Tümü" tab is picked or a query returns nothing, the old data stays on screen. If no class tab is selected, the page fails. The grid should be empty whenever there is nothing to show, and a missing class selection should not crash the page.

Right now Getir reads rtsSiniflar.SelectedTab.Value straight away, so when no class tab is selected it throws a null reference. When the class is the "0" sentinel of the "Tümü" tab, it skips the query. When the query returns null or zero rows, it also skips rebinding. In both cases grdNotlar keeps its last DataSource, and the user sees stale comments for a class they are no longer looking at. The existing comment even says the grid is left "as it was last bound", so that behaviour is the thing to change.

I want a missing class tab to count as no class chosen by falling back to "0". That sends it down the same path as "Tümü" instead of adding a separate early return. Before any query runs, I set grdNotlar's DataSource to null and call DataBind, so every path that doesn't bind results ends with an empty grid. This is simpler than adding else branches at each exit point. A test should cover a null selected class tab, the "0" tab after an earlier populated bind, and an empty query result, checking in each case that the grid is empty. The SelectedTab reads on rtsSeviyeler and the year combo are probably worth a look too.